The code in EndDragWindow is harder to read than it needs to be. It makes a second reference to the layout group through a cast the type no longer needs, and it keeps the saved top edge in a variable called `num`. The same clutter appears elsewhere in the GUI layer. I want it tidied so the window-sizing logic is easy to follow. Behaviour must not change: the same clamping, placement and rounding of the dragged window.

Right now EndDragWindow takes `group`, casts it with `as GUILayout.LayoutGroup` into `g`, and then uses `g` for everything. It calculates the width, clamps `rect.width` between minWidth and maxWidth (the maximum applies only when the group doesn't stretch horizontally), and lays the group out horizontally. It then does the same for height. First it saves `rect.yMax` in `num`, so after the clamp the rect can move and keep that edge fixed. Elsewhere, BeginLayoutGroup's result is now assigned to a LayoutGroup with no cast. So `group` is probably already typed as a LayoutGroup, and the `as` cast does nothing. I'll check its declaration before I rely on that. The cast never protected anything anyway: a null from `as` would have failed on the first CalcWidth call.

I'll use `group` directly and rename `num` to `top`, because the comment below already calls it the top edge. I'm choosing this over keeping `g` with a better name, because two names for one object is exactly the noise I want gone. No logic moves. The comparisons, the stretch checks, the `top - rect.height` placement and the per-edge Mathf.Round stay as they are. The other GUI files get the same treatment, dropping temporaries that are returned straight away. A test should pin the example from the comment: yMax 300 and height 50 clamped to minHeight 80 gives a window spanning 220 to 300. It should also check that the width is capped at maxWidth only when xStretch is false, and that the final edges land on whole pixels.